When a request sent from the embedded web page ends up opening a dialog, for example a message box or a file picker, the app hangs. Page requests that show dialogs should work and let the user respond, without freezing the window.

Right now Browser_WebMessageReceived is an async void handler. It awaits ApiRequestDispatcher.DispatchAsync with the message JSON and posts the reply back. Until its first await, the dispatch runs synchronously inside the WebView2 event. WebView2 runs no nested message loop within its events, so a handler that opens a modal dialog during that synchronous part hangs. Making the dispatcher or each handler yield first would be fragile, because every handler would have to remember to do it.

Instead I copy e.WebMessageAsJson into a local, since the event args should not be used after the event returns. I then post the whole dispatch to SynchronizationContext.Current. The event returns right away, and the request runs on the UI thread afterwards. That relies on Current being the WPF context, which should hold because WebView2 raises this event on the UI thread. The reply still goes through PostMessage, which does nothing if CoreWebView2 is null. A test should check that a request whose handler opens a modal dialog finishes and still sends its response.